On the task-and-friend selection screen, the war-point cost the player sees can differ from the cost checked when they press start. The check uses the base cost, while the display applies the activity's cost percentage. Also, a short mission title keeps the narrowed width left over from an earlier long title. Both should be consistent.

The start handler in TaskAndFriendChoose compares UserInformation.warPoint against the raw LevelData.gamingData[currentTaskID].wpCost. ShowTask displays that cost scaled by NoticeAndActivityData.wpCostPercent. During a discount, a player could be blocked even though they hold enough war points for the shown price. During a surcharge, they could pass the check with fewer than the shown price. I'll compute the threshold the same way the display is meant to: wpCost times wpCostPercent, rounded up with Mathf.CeilToInt. Rounding up means a fractional result never lets someone through below the real price, though I still need to confirm that ShowTask also rounds up, so the two numbers really match. ChallengeWindowView uses the unscaled base cost in both its insufficient-points check and its needWP label, so it changes along with this file.

The title scaling sets localScale to 0.7 on x only when the text is longer than 13 characters, and nothing ever restores it. Because the window is reused, a short title shown after a long one stays squashed. An explicit else that resets the scale to Vector3.one fixes this. A test should cover a fractional scaled cost at the exact boundary, and a long title followed by a short one.